Callers of the report viewer window have no way to pass extra report parameter values as a separate group. The only parameter values the window applies are the ones inside the report request itself. We want callers to be able to leave a Hashtable of parameter name/value pairs in the shared application table under the ReportParameterFields key. The viewer should apply those values to the report. It should consume them only when it consumes a report request, the same way it handles view options and criteria, so that a later job starts clean and a table left without a request is not lost.

When the window loads, it walks gObjMyAppHashTable. Every value that is a Hashtable, other than the global table itself, goes to one check: if it contains "ReportPath" it is collected as a request. Other Hashtables probably end up read as the view-option table or are skipped. So a nested Hashtable of extra parameter values today has no home. At best it is ignored. At worst it is mistaken for the "Print Option"/margin table. It is never passed to the ReportDocument. Only the entries in mobjHashTableParamter reach SetParameterValue.

I will recognise the parameter-fields table by its key, EnumHashTableKeyConstants.ReportParameterFields, not by its shape. The view-option table is also just a Hashtable without "ReportPath", so a content-based test cannot tell them apart. That means the key check has to come before the generic Hashtable branch, as the first arm of the If. If it comes later, the generic branch grabs the table first. I will compare the key's ToString with the enum's ToString, because keys in the shared table are plain objects and may have been added as strings. I will keep the table in a new mobjParameterFields field next to mobjReportViewOption, and record its key in objFieldsKey.

Lifetime follows the existing rule for options and criteria. If at least one request is found, the fields key joins lstKeys and is removed from gObjMyAppHashTable. If no request is found, the field is set to Nothing and the entry stays in the shared table for whoever left it. The doc comment and the inline comment should mention the new entry. When the fields are applied, I loop over mobjParameterFields after the mobjHashTableParamter loop and call SetParameterValue with each key's ToString. Because this runs later, a name present in both places takes the value from the fields table. The enum member itself probably has to be added where EnumHashTableKeyConstants is defined, and callers that want this have to start filling the table. A name that the report does not define will probably make SetParameterValue throw, just as it would for the existing loop, so callers must use real parameter names.

Tests should pin down several things. A fields table under the right key is applied to the report. It is not treated as view options. It is removed from gObjMyAppHashTable together with a request. It stays in place, and mobjParameterFields is Nothing, when no request is present. A value given in both sources ends up with the fields-table value.